The buy and sell logic in the quick-entrust view model calls members by names that no longer match what the view model and its sibling files define. Examples are the range update on each side, the default-price helper, the stored confirm replies, stock names and confirm/manual-price flags, and the menu quote refresh. Some of the old names are also misleading: the "range" call actually fetches the enable amount. Every call site should use the view model's current members and signatures, with arguments in the right order. Quick-entrust behaviour on both sides must stay exactly as it is.

Today the buy path after a code change calls UpdateRange with a leading bool, then the stock code, exchange type, price (EntrustPriceBuy or GetPriceRange()) and EntrustPropBuy.Key. The sell path calls an overload that takes the bool, the stored InputConfirmSell reply, the price and the prop. The confirm handler stores the reply in InputConfirmBuy or InputConfirmSell and the name in StockNameBuy or StockNameSell. It then runs UpdateMaxEntrustAmount, takes a default price from GetDefaultEntrustPrice, calls UpdateRange with true, takes a default amount from GetDefaultEntrustAmount, and finishes with UpdateMenuQuote. Before each confirm request it clears TriggerConfirmBuy/TriggerManualPriceBuy, or the sell pair.

These names no longer line up with the rest of the view model. I need the names the rest of the view model uses now. The range call becomes GetBuyEnableAmount and GetSellEnableAmount, and the price fallback becomes GetDefaultPrice. The replies and names become the private fields _buyConfirmResponse, _sellConfirmResponse, _buyStockName and _sellStockName. The triggers become _buyAmountConfirmed/_buyPriceConfirmed and the sell pair. UpdateMaxEntrustAmount becomes UpdateEntrustAmountPriceInterval, the default-price and default-amount helpers become GetEntrustPrice/GetEntrustAmount, and the quote refresh becomes SubscribeSnapshot. The sibling partial files move the same way: _lastEntrustNo, the confirm price and amount fields, FocusedPanel.BuyPanel/SellPanel, ErrorNo, RoundType.Ceiling, and the new setting keys. The pieces only fit once every file agrees.

I could add thin aliases under the old names that forward to the new members, and leave the call sites alone. I don't want to. It keeps two vocabularies alive, and "range" hides that the call fetches the enable amount. Renaming at the call sites is mechanical and makes each call say what it does.

The risky part is argument order. The enable-amount methods put the init flag last, and the buy one takes exchange type before stock code. The old call passed code before exchange type, and both are strings, so a plain rename would still compile with the two swapped. I'll check every buy call so that ExchangeTypeBuy, or the local exchangeType, comes before StockCodeBuy or stockCode. The init flag must stay true only in the confirm handler and false in the change handlers and the re-confirm path. The sell calls must still pass the stored confirm response, not a code.

Ordering within the handlers must not move. The reply is stored before the Update* calls that read it. The default price is set before the enable-amount call and the default amount after it. The exchange-time init still goes through Dispatcher.Invoke before the awaited call. The flags are still cleared before the request, so they stay cleared when the back end returns an error. The re-confirm path still captures price before the request. The comments that name the old methods need rewording to match. In the sibling file, the setting keys change, so the stored values must live under the new keys. That probably needs a check against the settings store, or saved preferences could read back as defaults.

A test should drive a buy and a sell code entry through confirm. It should assert that the enable amount is requested with the right exchange type and code in the right slots, with the init flag true, and that the default amount is applied afterwards. A price or prop change on the buy side, and an order-type change on the sell side, should still re-query with the flag false. On the sell side, no query should happen when EntrustType is '0'. A failed confirm should leave both confirmation flags false.